The generated Ebx type classes are noisy. Attribute arguments to EbxFieldMeta carry explicit casts such as (uint)32, (ushort)0, (ushort)16547 and even (global::System.UInt32)0, and different files use them unevenly. Some have a cast on the offset, some on the trailing argument, some on both. The values the attributes describe are unchanged, but the inconsistency makes the files harder to read, review and diff against freshly generated output. All EbxFieldMeta usages should be written with plain literal arguments in one style, with identical metadata, so the SDK sources look uniform.

In this vector-field class every field's EbxFieldMeta attribute passes the offset as a cast literal, such as (uint)32, (uint)36, (uint)48 and up through (uint)192. The other arguments are a type code like 16643, 16691 or 16418, then null, false and 0, and those are already written without casts. Across the Sdk.Ebx classes the same attribute shows up with several spellings. Some use (ushort)0 for the trailing argument and some use a bare 0. Some use 32u and some use (uint)32. A few cast the first argument to ushort, and one uses a fully qualified System.UInt32 cast. Nothing is wrong in behaviour. The problem is purely that the same thing is written in inconsistent ways.

The casts carry no weight in these attribute arguments, which are compile-time constants. A non-negative int literal like 32 converts implicitly to uint, and 0 or 16611 converts implicitly to ushort as long as it fits the range. So dropping the casts should resolve to the same constructor with the same stored values. I still need to check that EbxFieldMeta has no overload where a bare int literal would pick a different constructor than the cast version did. The parameter types look like ushort, uint, Type, bool and ushort, but I want to confirm that against the attribute definition before touching many files.

I could instead switch everything to a suffix form like 32u, which some files already use. But a bare literal is the shortest and most common form, and the type codes already rely on implicit conversion. Where a file already uses a u suffix, such as 0u or 32u, I can leave it. It is harmless, and rewriting it only adds churn. Hex literals like 0xC and 0x0000 in the FrostySdk file likewise keep their form, and 0x0000 only loses its cast.

There are edge cases to watch. Any value above ushort's range in a ushort slot would stop compiling without its cast. The values I see, such as 24819, 16723 and 16611, all fit, but the build will catch any outlier. Negative values in a uint slot would fail the same way. All offsets here are non-negative. The sweep reaches many other generated type files beyond this one, and the hash values, FieldIndex numbers and property bodies must stay exactly as they are.

For verification, the solution must compile cleanly. A useful test reflects over a few of these types, reads the EbxFieldMeta attribute data, and asserts that the type code, offset, base type, array flag and array type match the expected values. For this class that means Magnitude at offset 192 with type 16691, and Tags at 32 with 16643. That pins down that the cleanup leaves the metadata unchanged.